When paying a ticket by check, if every checking account returned is disabled, the pay view stays open with an empty account list. The user should instead get the message that a checking account must be set up, and the view should close, as it already does when no accounts exist.

Right now the response handler clears Accounts and shows "You must setup a checking account in order to pay by check." only when response.CheckingAccounts.Count is zero, and then closes the view. The loop that follows adds only accounts where IsDisabled is false. So a list made up entirely of disabled accounts skips the close, the loop adds nothing, and the user is left on a view with nothing to pick. The comment inside the loop even describes this gap as expected behaviour.

I'm changing the guard to test whether all accounts are disabled. All returns true on an empty collection, so the zero-accounts case still closes. Filtering first and then checking Accounts.Count would also work, but that means moving the check below the loop. A direct predicate keeps the guard where it is. Both comments need rewording to match. A test should cover three cases: all accounts disabled (message shown and view closed), an empty list (same), and a mix (view stays open and only the enabled accounts are listed).